In two places, a FileInfo local is called entryDesktopINI even though it has nothing to do with a desktop.ini file. One is the playlist file being deleted during cleanup. The other is the project file whose read-only state is checked when a project is opened. The misleading name makes both blocks harder to read and review. Each variable should be named for the file it actually holds.

In the cleanup loop, the code builds a FileInfo from a folderList entry that the preceding Japanese comment says is a playlist file. It clears the read-only bit if set and deletes the file. In the project-opening path, it builds a FileInfo from projectName. If the file is read-only it records that in PbProjectMgr.IsProjectFileReadOnly and sets the attributes to Normal. Both locals are named entryDesktopINI. The name is unclear here and probably misleads readers into thinking a desktop.ini entry is involved. I will rename them to playlistFile and projectFile, which match the surrounding comments and the values being wrapped.

Behaviour must stay exactly the same. The same attribute test runs, the same Normal assignment is made, the same Delete call happens, and the same flag is set. This is purely a local rename in each scope, so nothing outside these blocks references the old names. I will still search the rest of the file for any other entryDesktopINI that wraps something other than a desktop.ini file, since the same name may have been reused elsewhere. No new tests are needed. Existing coverage of read-only playlist deletion and read-only project opening, if present, should pass unchanged.